When the Easy Talk dialog leaves no team selected, because every team, First Team and Under 20s included, has been unchecked, there is nobody left to talk to. The dialog should say so, the saved TalkTo setting should show that no player is targeted, and the count badge on the button should disappear rather than go on showing a stale number.

Today the Easy Talk flow writes a TalkTo value such as "0,18" to the config, and the button badge shows a count of "7". With both First Team and Under 20s unchecked, the candidate set is empty. The selection logic probably still assumes at least one candidate, so it may keep an old index or leave the badge count unchanged. I want an empty candidate set to be a first-class state. The dialog shows the label "Nobody to talk to with the current cutoffs and teams.", TalkTo is stored as -1 as a sentinel, and the badge is hidden instead of showing zero or the old number.

The badge refresh after escape has to read the same empty state. The code that parses TalkTo on load should probably accept -1 too. That part needs a check. The test extends the existing flow: reopen Easy Talk, wait, uncheck both teams, then assert on the message, on "TalkTo = -1" in the config, and that the "7" badge label is gone once the dialog is closed.